The document class (the DocTes/DocRig handling) no longer builds against the reworked shared option and grid APIs. The generic check options, the customer-notes popup option, the duplicate-article option and the grid field options now use new, clearer member names, and this class still uses the old ones. It needs to compile again and behave exactly as before: same checks, same blocking, same visible grid columns. The "Gestione lotti" option is exposed only as a bare integer, so callers also need named values for its documented settings (1 and 3) instead of magic numbers.

Today this class reads several global options and compares them against enum members that were renamed in the shared code. `ReadCheckOrdEva`, `ReadCheckRiass`, `ReadCheckMatrSempl`, `ReadCheckEsis`, `ReadCheckDisp` and `ReadCheckMarOp` all return `OptionGlobal.OpzGenericCheck`, and the code treats `OpzGenericCheck.No` as "check disabled". The customer-notes popup is gated on `OpzVisNoteCli.No`. The duplicate-article check compares `OptionGlobal.DocArticoliDuplicati` with `OpzNoDup.No`. The DocTes grid profile marks its default columns with `ProfileGrid.FieldOptions.Default`. Those names no longer exist, so the class fails to build.

The cause is a naming cleanup in the shared layer, not a change in behaviour. The safest fix is a one-to-one rename at each call site. "No" on the generic check becomes `Nessuno`, and on the notes option it becomes `Disabilitata`. The grid option becomes `Visible`. The other file that builds a DocStor profile moves from `SearchOnly` to `SearchField` in the same way, so the rename clearly runs across the grid API as a whole. I don't want to add translation shims or keep the old names as aliases. Callers would then stay on two vocabularies, and the point of the rename is to retire the ambiguous "No".

The duplicate-article option needs more care than a rename. The old type was `OpzNoDup`, and its `No` member meant "no duplicates allowed", which is why hitting it rejects the line with "Codice articolo già presente nel documento". The new type is `OpzDocArtDuplicati`, and the member with that meaning is `Blocca`. I have to map on meaning, not on spelling. Mapping to a member that merely sounds like "no" would flip the behaviour. This probably deserves a look at the shared enum to confirm `Blocca` is the value that forbids duplicates.

Every other condition keeps its form. The partial-delivery check for "OV" still throws `LockDocException` when the option is `Blocca`. `ValidateMargineOperativo` still returns true when `percMar` is 0 or the check is off. The stock check (`Esis == "-"`) and the availability check keep their comparisons against `QtaMag`. The notes popup still requires `VisNoteCliente` to be non-null and checks for `AnagNota` with a non-empty note. The grid field list, its captions, `DefaultSearchField` and `SortField` all stay as they are, and only the option marker changes. The DocStor query also switches its engine test to `Shared.DbEngine.SqlCE`, which is part of the same API move.

For lot handling, `OPT_GestioneLotti` exposes `gesLotti` as a plain int. Its meaningful values are 1 ("as in Business", only for lot-managed articles) and 3 ("always, with automatic request"). I'll add a small nested static class of constants with a documentation comment next to the property, so callers compare against names instead of literals. I'm using int constants rather than an enum so that the existing `int` property and its callers stay unchanged. Callers elsewhere that compare against 1 or 3 can move over gradually, and those still need a look.

Tests should pin down that behaviour is unchanged under the new names. Each generic check set to `Nessuno` must skip its validation, and any other value must trigger it. `Blocca` on the order-fulfilment check must still throw. Duplicate articles must be rejected only when the option is `Blocca`. The notes popup must not open when the option is `Disabilitata`. The DocTes grid must show the same default columns as before. A test should also assert that the lot constants equal 1 and 3.